In Level 0, the locked door and its partner door on the ledge stay in the level after the player has unlocked them and warped through. They should both disappear once used, with the door-disappear sound played for each. A test should pin down that behaviour.

Right now the Level 0 builder links the locked door and the ledge door to each other through warpConnection, and that is all it does. After the key unlocks the door and the player warps up to y 6 on the ledge, both doors remain. I plan to set destroyBothAfterUse on the ledge door. It is probably an existing DoorPortal option, so the pair can be removed without writing special-case code in the level. I still need to check how DoorPortal reads that flag on the connected door and when it plays "doorDisappears". I also need to update the class summary so it says both doors vanish once used.

Next I extend the existing locked-door test and rename it to cover the new ending. After the warp lands the player above y 5, I step the host 30 frames so any removal has time to finish. Then I assert that GameObject.Find returns null for both "DoorLedge" and "DoorLocked". I also assert that Count("doorDisappears") is exactly 2, so each door plays the sound once and nothing plays twice.